The plugin has no automated tests, and I want a suite that runs the plugin inside a simulated iikoFront against a fake Braleria Kitchen server on the build machine, including under Mono. The suite should cover start and stop, order sending, menu upload, stop and boost control, and configuration load and save. Today the plugin's build does not fit that. The view models depend on a post-compile weaving step for their reactive properties. Some code reaches the shared plugin container through a bare `PluginContext` name, which is probably ambiguous or points at the wrong type. Behaviour for cashiers and administrators must stay the same.

Today `EvoKitchenConfiguratorViewModel` declares `Server`, `StopHours`, `IsStopped`, `BoostHours`, `BoostRatio` and the other state as plain auto-properties marked `[Reactive]` from ReactiveUI.Fody. They only raise change notifications because Fody rewrites the IL after compilation. I would rather not carry that weaving step into a build that now also produces and runs a test assembly. I'm moving to ReactiveUI.SourceGenerators instead of hand-writing `RaiseAndSetIfChanged` backing fields, because the attribute usage stays almost the same. The generator needs the class marked `partial` and each `[Reactive]` property declared `public partial`, and it emits the notifying implementation at compile time. Callers keep setting and reading the same property names. Partial properties probably need a newer C# language version in the project, so I still need to check LangVersion. The Fody package and its weaver config need removing, and any other view model using the Fody `[Reactive]` has to be converted the same way, or the build breaks once the package is gone.

The status lookup in the view model, and `OrderSendWorker`, resolve services through a bare `PluginContext.Container`. Inside the `Plugin.App` namespaces, spelling it `Sdk.Wpf.PluginContext` pins it to `Plugin.Sdk.Wpf.PluginContext`. That is the same container the tests use to resolve `OrderSendWorker`. It removes the chance that an unqualified name binds to some other `PluginContext` type, and I probably need to check what else the bare name could match. Other bare uses in the project need the same treatment.

The tests should pin down a few behaviours. Each new order revision is sent exactly once across repeated worker runs. While the server is unreachable the cashier sees the connection warning and the revision is kept, so orders go out once the server is back. The configurator's status call resolves `IControlClient` from that same container.